The service library does not build: parts of the LorvilioLibSrv partial class sit in different namespaces, so the compiler treats them as separate classes. All parts should form one class in one namespace. Callers also need a way to read the user name that records are written under.

This file declares LorvilioLibSrv inside CyraRia, while the other partial files declare it in the global namespace. The compiler therefore sees two unrelated classes. Members such as Sqluser and dbGlobal, and the connection-close helper, do not resolve across them. The helpers already live in CyraRia.WinSvc.Helper, so I am putting every part into CyraRia.WinSvc. Simply dropping the namespace here would also make the parts one class, but it would leave the class in the global namespace. Callers that name CyraRia.LorvilioLibSrv will need their usings updated. The dataset-fill path should call CloseDbConnection, and I still need to check where that helper is defined.

Records are written under the library's SQL user, so I am adding a small public accessor that returns Sqluser as-is. If Sqluser has not been loaded yet, it may be empty or null. A test should confirm that the project builds as one class, that the accessor returns the configured SQL user, and that the fill path still closes the connection and returns true.